Tidy up the helpers code. It is full of small noise: throwaway temporaries, out-variables that are never read, locals that are assigned and never used, and redundant casts. In CheckSameNetwork the subnet mask is stored under a misleading name. Behaviour must stay exactly the same. The point is to make the code easier to read and to quiet compiler and analyzer warnings.

In this file IsValidIp declares a dummy IPAddress only so it can pass it to TryParse, then copies the result into a local before returning it. The integer-string helper converts into a temp and then formats it. CheckSameNetwork converts the subnet argument and calls the result ipAddress, which reads like one of the two hosts and hides that it is the mask applied to ipAddress1 and ipAddress2. I'm using a discard for the unused out parameter, returning the expressions directly, and renaming the mask to mask. That keeps every call and comparison as it is, so this is purely cosmetic. A larger rewrite, such as collapsing the if/else into a single boolean return, would also be reasonable, but I'm keeping this change minimal.

The same cleanup applies elsewhere. The dialog helpers build unused log strings and an unused promptValue. The bit helpers cast int expressions back to int. All of these can go without changing any result. Existing tests should still pass. Tests worth having would check that IsValidIp returns false for null and empty input, and that CheckSameNetwork returns true or false correctly for addresses on either side of a mask.